When a map is closed and reopened, the zoom level is restored but the scroll position within the map is lost, so the view jumps back to the top-left corner. Users expect to return to the same spot they were viewing, especially at high zoom.

The test currently sets Map.ZoomPercent to 50, closes MainForm, and checks that the options XML has the form and colour nodes. It then checks that Start() brings the 50 percent zoom back. Nothing records where pictBrowser was scrolled, so after a restart the map opens zoomed but scrolled to the origin. At 50 percent there is probably nothing to scroll, so the test could not catch this anyway. I'll raise the zoom to 300 so the picture is larger than the viewport and a ScrollPosition of (200, 150) is reachable. Then I'll assert that the same point comes back after Start().

On the production side, the saving code needs to write the scroll offset for each map next to the zoom. The loading code needs to apply it only after the zoom is restored, since the scroll range depends on the picture size. The test still checks that World falls back to its own 150 zoom. So the per-map scroll state must stay tied to the "Cave" map and not carry over to other maps. I also need to check what happens when a saved offset goes past the new scroll range.